Bucket lists keep their files in a separate item type that copies the same fields (ContentType, Hash, Name, RemotePath) as the resource items in the game configuration. Lookups return yet another type. Every caller has to convert field by field between them. One shared item type is wanted everywhere so the duplication and drift stop.

Right now this code builds the "popups" bucket by making a BucketList whose Items is a List<BucketItem>. For each resource of every popup in GameConfiguration.Popups, it creates a BucketItem and copies ContentType, Hash, Name and so on across. Popups with null or empty Resources are skipped. The resources already come as ResourceItemData, so BucketItem only duplicates that shape. The storage's lookups hand back ReferenceItem, which is a third copy. BucketList now holds List<ResourceItemData>, and GetReferenceItems returns it as well, so this code has to follow.

I keep the field-by-field copy and only change the type. Putting the configuration's own objects into the list would share references with GameConfiguration, and the storage might mutate or serialize them. A copy keeps them apart. The skip for empty resources stays as it is. The other builders of bucket lists and the samples that call GetReferenceItems need the same rename. BucketItem and ReferenceItem probably go away, so I still need to check for leftover uses. Meta.json written with the old types should still deserialize if the property names match, and a test should pin down that round-trip and the popups list contents.